Balanced-token selection in the parser gives wrong results in several cases. A quoted string or bracket nested inside a bracket group is not skipped as a unit, so a closing bracket inside an inner string such as `(a ")" b)` ends the group too early. An escaped character after the mask token is still read as a token, so `\"` or `\)` can close the selection. When the border comes before any closer, the last real character is cut off, and a selection that holds nothing may fail. Escapes, nested strings and unterminated input should all give the correct text.

SelectBalancedToken scans from start towards border, looking for the active bundle's closer. In the nesting branch, when options.MatchBundle finds a higher-priority bundle at i, it calls itself recursively with i as the start. That start still points at the inner opening token. For a string bundle, where opener and closer are both the quote, the recursive call sees that quote at once as its closer. It returns almost immediately, and the outer scan then reads the string's contents as ordinary text. I will pass i + bundle.OpeningToken.Length so the inner call begins inside the nested token, as the outer entry probably does too.

The mask handling has a similar gap. CheckTokenInPosition consumes the mask token, but the next loop step tests the escaped character as if it were a token. I will step over one more character, but only while i < border. In the non-nesting branch the closer check breaks out to a shared return that always takes i - start - 1 characters. That is right when a one-character closer was just consumed, but wrong when the loop stopped at border. Then it drops a real character, and for an empty selection the length is -1, which probably throws. The tidier fix is to return straight from the closer branch and let the fall-through return take the whole span to border. Tracking a found flag would also work but is harder to read.

Three other places change alongside this: the pattern check also skips Warning and QuickFix entries, SimplifyString no longer fails on a lone quote, and the mandatory-key report stops counting twice. Tests should pin down several cases: an escaped quote kept inside a string, an unclosed `"abc` giving abc, an empty unclosed selection giving an empty string, `(a\)b)` with a mask, and `(a ")" b)` both with and without a mask on the bracket bundle.